The level setup coroutine spells out the full namespace, DarkTonic.MasterAudio, on every MasterAudio reference. This makes the sound and playlist handling noisy to read, and it clashes with the cleanup going on in other scripts, where fully qualified names are being shortened. Behaviour must not change: the same groups get enabled, the coroutine waits the same way, and playlists switch the same way.

Right now the coroutine in LevelSetup finds every DarkTonic.MasterAudio.DynamicSoundGroupCreator and enables each one. It then polls DarkTonic.MasterAudio.MasterAudio.SoundsReady, yielding until it is true. Last, it calls ChangePlaylist on OnlyPlaylistController, but only when PlaylistName differs from Playlist. Nothing here is broken. The only problem is that the repeated namespace prefix buries the logic. The same tidying is being done elsewhere, for example with UnityEngine.Vector3 in CameraOnRail and System.Action in the shared listener class.

My plan is to keep every call as it is and write the short names DynamicSoundGroupCreator and MasterAudio. For those to resolve, the file needs a using directive for DarkTonic.MasterAudio, so I have to check that it is present. One catch: the namespace and the class share the name MasterAudio. With the directive in place, MasterAudio.SoundsReady should bind to the class, but I will confirm that it compiles cleanly and that no other type named MasterAudio is visible in this scope. No test is needed beyond a clean build and a level load that still starts its playlist.